The achievement condition checks that read `AchievementsManager.heroesInTeam` still reach the hero's identifier through the old `id` member of `HeroDef`, which the hero definition now exposes as `HeroID`. Until they use the current name, these checks for team element and leader skill are out of step with `HeroDef` and have to be brought in line.

In this file, two lambdas over `AchievementsManager.heroesInTeam` read `x.id`. One looks up `profile.playerPvESaveInfo.GetHeroAtla(x.id)` and compares its `mainElement` against `mElement`. The other, under `mHasLeaderSkill`, checks whether any team hero's id equals `profile.heroRecruits.TeamLeader.id`. `HeroDef` probably no longer offers a lowercase `id` member, so these lookups have to go through `HeroID`. That matches the other achievement checks, which move from `x.id` to `x.HeroID`, and the parser, which moves from `hero.Id` to `hero.HeroID`.

The fix is to rename the member access and nothing more. The logic and comparison semantics stay as they are. `TeamLeader.id` stays as written, because the team leader is probably a different type whose member keeps its name, though that needs a look. A test should check that a team whose heroes all share `mElement` passes the element check, and that the leader-skill check passes only when the leader's id is among `heroesInTeam`.